When a list request omits the "ps" query parameter, only the plain list path in this file falls back to a page size of 10. The favourites-only, filter and dataset-driven paths start at 0, and BuildHTML divides by the page size. Requests without "ps" should get a working page of 10 on every path, matching the plain list, instead of failing.

Right now the first request path in this file starts PageSize at 10 before it reads "ps" from the query string. The other three paths start at 0: the IsShowFavOnly branch, the method near line 178, and the block that runs once the dataset has rows. If "ps" is absent, they pass 0 into BuildHTML, which divides by the page size. In the matching handler elsewhere in the project, this is logged, an empty result comes back, and the default HTML shows. The existing comment on the first path even points out the mismatch. The fix I prefer is to default every local PageSize to 10. Adding a zero guard inside BuildHTML would hide the problem without giving callers a useful page.

The other handlers with the same pattern, such as ProcessFilterRequest and the filter paths, need the same default so the behaviour is consistent everywhere. Their comments and doc summaries should be reworded to say 10. I still need to check whether an explicit "ps=0" parses to 0 and can still reach the division. Tests should confirm that a request with no "ps" on each path returns a page of up to 10 rows, and that an explicit "ps" is still honoured.